Loading a 2702/1302 setup file sometimes picks the wrong model, or sets both model flags, because digits like "2702" in the checksum line of the header count as the model name. The model should be taken only from the header line that names it. Separately, a fresh PARAM_OFFSET has no compensation arrays, so a setup built from scratch cannot be written.

Today Is2702 and Is1302 are set by searching the whole header string, upper-cased, for "2702" and "1302". The header holds at least two newline-separated lines, and the second carries a checksum. Any checksum that happens to contain one of those digit runs sets a flag the file never claimed. That can flip Is2702 on for a 1302 file, and Is2702 then decides the labels in error messages. I'll limit both checks to the text before the first '\n'. If a real first line names both numbers, Is2702 still wins as before, and the comment should say so. If neither number appears there, the existing "Not a 2702/1302 file." exception still fires. The sibling 2703/1303 loader has the same flaw and gets the same fix.

In the PARAM_OFFSET constructor the new arrays are assigned to discards, so compfile, compfreq, compampl and comptrace stay null. I'll assign them to the fields, at 16, COMPENSATION_TABLE_LENGTH twice and TRACELENGTH, so a setup can be written without loading one first. A test should feed a 1302 header whose second line contains "2702" and check that only Is1302 is set. A second test should check that a fresh PARAM_OFFSET has non-null arrays of those lengths.